Form validation checks every visible field against a regex, including fields that have no pattern defined at all. Validation should only apply to fields that actually specify a regex, so fields without one are never treated as failing or blocking submission.

Right now CheckAllRegex walks each visible, non-cloneable section the user's RoleId allows. For every row it collects the objects of Column1, Column2, Column3 and Column4 and makes a RegexChecker for each one. It passes obj.Regex and obj.RegexMessage even when Regex is null or empty. Whatever RegexChecker does with an empty pattern, a null pattern probably throws or gives a meaningless result. It also adds checks that have no message to show.

The simplest fix is to filter at the point where the checkers are built: only objects whose Regex is not null or empty. I prefer this to making RegexChecker tolerate empty patterns, because a field without a pattern should not be checked at all. The section and role rules stay as they are. I'll update the summary so it says only fields with a pattern are checked. A test should show that a form with a blank or null Regex field passes, while a field with a real pattern is still validated.